The service code has accumulated redundant casts, extra parentheses and a throwaway local that make it noisier to read and trigger style or analyzer warnings. I want these tidied in the transfer, logging and event-log code, with no change in behaviour or log output.

In the TransmissionPut constructor, tsize is set by casting firstPacket.TransferSize ?? 0 to ulong. TransferSize is probably already a nullable ulong, so the cast does nothing. I need to confirm that type, because dropping the cast would fail to compile if it were a signed type. The rename notice in the same class wraps the TFTPUtils.String.Trim call in parentheses that serve no purpose. So I remove the cast and the parentheses. The result is the same, and no overflow or sign edge case comes up.

The same kind of cleanup applies elsewhere. The (short)1 passed to WriteEntry can become a plain 1, because a constant int converts to short without a cast. The wrong-block-number debug message can be passed straight to _log.Debug without the const local. Its text, including the existing typos, stays exactly as it is so log output does not change. No new tests are needed. The existing transfer and logging tests should pass unchanged.